The feed cache code, and several forms and controls, are cluttered with redundant casts and single-use temporary variables that make simple logic harder to read. Tidy these spots so the intent is obvious, with no change to how anything behaves.

In the feed cache, `feed` is cast to object before `feedsCached.Contains` and `feedsCached.Insert`. The lookup by id loops with an object variable and casts each item to ngFeed by hand. None of this is needed. Passing `feed` as is to Contains and Insert calls the same methods. A foreach with an ngFeed iteration variable does the same conversion the manual cast does. If the collection is non-generic, it would still throw if a non-ngFeed were ever present, so behaviour is unchanged. If `feedsCached` is probably a List<ngFeed>, the casts were pure noise. I keep the wrap-around logic as it is: the entry at `feedsCachedInsertIndex` is removed when the index is below Count, then the new feed is inserted.

The same tidy-up belongs elsewhere. I drop `(int)2`, replace `(char)27` with `(char)Keys.Escape`, and drop a redundant `(int)` on a Size height. I also inline the single-use locals for the form height, the captions, the assembly name and the icon bitmap, and fold the list height's separate initialisation into its declaration. A test should pin down that a new feed is cached once, that a wrapped index replaces the old entry, and that lookup by `Id` returns the cached feed.